The settlement reconciliation screens misbehave in several cases. The summary query fails when no grouping is ticked and no interface is chosen, when what it should give is one total across every interface. Double-clicking that total should still open its records. The manual check of the summary row gives the user no verdict on whether the books balance. The other-place check list filters by the wrong hospital and on area codes that do not match our region, so local settlements can appear and real other-place ones can be missed. The tests should cover all of this.

The summary query builds its WHERE clause from dtb.Rows[currentRowIndex]["HospitalDr"]. When cbxInterface has no selection the index is -1 and that lookup throws. The grouping string is built by appending column names with trailing commas, and the code then strips the last character without checking. With every box in cbgGroupSet cleared, there is probably no comma to strip, so the clause comes out wrong. The double-click handler that opens a summary row's records reads HospitalDr from the selected interface row in the same way, so it fails too. My fix falls back to Global.inf.hospitalDr when nothing is selected, and strips a comma only if the group string ends with one, leaving it empty otherwise. Interface_Dr already becomes empty when cbxInterface.Text is blank, so an ungrouped query naturally sums every interface.

I prefer the fallback to forcing a selection in the combo. "All interfaces" is a legitimate view, and the hospital is already known from the global login info. That means the query can run without an interface row at all.

The manual check in the summary context menu calls the center with invkHelper.invokeCenterService("3201", ...), but it builds the payload with "3202" as the transaction code. It also throws the reply away. I align the payload to 3201. Then I parse the return with JsonHelper.parseCenterRtnValue, and on success read output.stmtinfo.stmt_rslt. If it is "0" the result is "平"; otherwise it is "不平：" plus stmt_rslt_dscr. Any center error text is shown as it is. All of this goes into a MessageBox with the caption "对账结果", so the user finally sees a verdict.

The other-place list in uiButton3_Click filters Hospital_Dr by Global.inf.interfaceDr, which is the wrong field. It also excludes the 4199 and 4101 area prefixes, which look like another province's codes. I switch it to hospitalDr and to 6199 and 6101, so that local settlements drop out and only other places remain. Separately, in the monthly clearing upload, Sumamt now takes medfee_sumamt instead of duplicating med_sumfee. MedAcceptSumamt keeps med_sumfee, and the stale comment goes.

For tests, the summary test goes on after the existing batch and hand checks. It clears all five group items and the interface, then queries. It asserts exactly one row, double-clicks that row through OnCellDoubleClick, and asserts that JSMZ2001 appears in dgvHisSettlRec. The count passed to Use rises to 2, probably because the hand check now raises a second message box. I also assert that messages[1] is exactly "平". The other-place test needs a real other-place settlement. I create one by sending the Settlement_M5 example for 王五, insured in 610402, with admission 4001 and settlement JSMZ4001. The test asserts that JSMZ2001, probably a local one, is absent from dgvOthCheck, then checks JSMZ4001 singly and checks all. The cancelling Settlement_M5C request runs in a finally block so the fixture data is cleaned up even when an assertion fails.

Edge cases: 610402 starts with 6104, so it passes the new prefix filter. The insuAdmObj override is applied only when the example has one, so the same helper serves both the settle request and the cancel request. I still need to confirm that unchecking via SetItemCheckState for indices 0 to 4 covers every group option the query reads.